The hall tests build their starting state by playing through unrelated screens. The backpack test first buys a pill in the shop. The merit exchange first claims the online reward. The message test first sends a message to itself. The friend tests first add a friend through the search box. The treasure tests depend on whatever a fresh account happens to own, and the merge test turns effects off through a client preference string. When one of those side flows breaks, tests for other features fail with it. Each test should instead start from a new account whose server-side belongings are laid out for it, and then exercise only its own feature.

Right now every test goes through `Hall.Run(Game.Server(), test, prefs)`, which calls `Hall.Enter`. That enters the main hall with optional prefs and blanks three "treasure" places on the header. Nothing lets a test say what the account owns. So `UseABackpackItem` opens the shop, buys 小补魂丹 and waits for the purchase tip before it reaches the bag. `ExchangeMeritForGoods` clicks `btnOnline` to earn 战功×10 before it exchanges. The social tests send messages and add friends through the UI to get rows to look at. Each of these tests really checks two features, and the first one is only scaffolding.

The stub server already keeps per-player state: items, score, treasures, messages and friends. The clean fix is to seed that state when the account is created. I'll have the runner create the server itself and take an arrange callback. It hooks that callback into `server.World.OnNewPlayer`, so the player record is filled before the client logs in and loads anything. The test then receives the hall as before. I considered keeping the server parameter and mutating the world after entry, but the client would already have fetched its bag, treasures and friends by then, and the test would need a refresh it doesn't otherwise exercise.

A hook on player creation avoids that ordering problem. `Stop` still goes in a `finally` so a failing test doesn't leak the server. Passing `null` for arrange keeps the plain new account for the shop and broadcast tests. Since the helper is now about the whole UI session and not just the hall, I'll rename `Hall` to `Ui`. I'll also add a small `Sn` lookup by player name, so a seeded message can say it comes from an existing player such as 守卫甲. I'll drop the header treasure blanking from `Enter`; whether the hall still needs those places filled in elsewhere needs a look. The prefs argument goes too. `MergeATreasureFromItsPieces` then turns effects off the way a player would: it opens settings, clicks the effect checkbox and sends `BtnEffect` the way the prefab wires it. That way no test depends on a preference string.

The seeded values set what the tests assert. The backpack test adds one item 6 and expects "数量 1". After use, the row hides and life rises by 50. For the exchange, score is seeded at 100. The first condition should then read "战功:100", and after exchanging the score is 0. A second try must hit the "战功不足" box, which covers the boundary of spending everything. I should check the server's price table to confirm the first item's cost really matches. For treasures, slot 4 gets `{1,0,0,0}` so 青铜镜 shows as obtained. Slot 1 gets `{0,1,1,1}` so 射日弓 has all its pieces while 破军刃 still refuses with "碎片不足". I'm dropping the intermediate "合 成" assert on 射日弓. The `SpallNum` and merge checks cover it, and the label after merge is still pinned to "装 备".

The social file has to follow. `Open` switches to `Ui.Load`/`Ui.Window`. `FriendOf`, which added a friend through search and confirmed the box, becomes a view that waits for the friend list the server already holds. The message test seeds an `Srv.Msg` from 守卫甲 with `NextMsg` as its serial, and the ad-hoc send goes away.

The tests should pin one feature each: use, buy, exchange, equip, merge, read and delete. They start from exactly the seeded state and assert on the tips, boxes, labels and `Access.user` values that result.